NavigationTarget gives most targets several names, such as Tr, TEST_TR and Transformerratio for TurnRatio. The name that gets written out to the log and to report.config depends on which alias the runtime picks. Each target should have exactly one name so that written values are predictable and consistent.

In this view model the navigation switch matches on the aliases Tr, Wr, Ct and Capo. Those are only alternate names for TurnRatio, WindingResistance, CT and CAPO. The enum's comment says a message sent under one spelling reaches a handler that matches another. Matching works, but printing a value yields only one of its names, so the text that reaches log and report.config may not match what the code says. I am dropping the aliases from the enum, so every case label has to move to the canonical name. The alternative is keeping the aliases and fixing the formatting in the places that write names out. That would leave the ambiguity in place for every future writer.

Senders that use TEST_TR-style names or UPDATE_EDITOR_VIEW elsewhere have to follow, and so do the report editor's type assignments. TEST_VG and other remaining names still need a look. Anything already stored under an old name, such as existing report.config entries, probably needs checking so it still parses. A test should pin down that each target's ToString gives its single name and round-trips through parsing.